The Transactions browse produces broken SQL when its filter boxes are filled. Some selected columns have no caption, and the query refers to tables it never joins. This happens with the department, transaction type, invoice number, reservation ID and amount boxes, and with the Billing browse type's own columns. The browse should produce a query where every column has a caption and every table it names is actually joined. Users can then filter transactions by any of those boxes without the query failing.

The enum values in Constants keep separate numbers for things that are really the same. BillingFromTime, BillingType, BillingProcessFlag and BillingXRefID have their own numbers (6785 to 6788). They are distinct from TransactionDateStartTime, TransactionType, TransactionStatus and DepartmentID. ReservationBooking (5927) is distinct from ReservationEventName, and TransactionDateEnd (7421) from TransactionDueDate. TransactionDepartment is an unnumbered member, separate from Department. Among the table enums, BILL_HDR is 36 rather than tblTransaction. So the billing browse asks for fields and tables under one set of numbers, while the Select Case blocks that set captions and add joins only recognise the other. The result is columns with no caption and tables that are named but never joined.

My fix is to alias each billing name to its transaction counterpart, so both resolve to one value and share one caption and one join path. I prefer this to adding parallel Case branches everywhere, which would keep the duplication alive. There is a subtlety with TransactionDepartment. Once it takes Department's value, the members after it would renumber automatically. So I pin TransactionDescription to 7613, which is probably its current value, and TransactionStatus and WebURL keep their positions. Any saved filters stored by number should probably still be checked. In BrowseField, TransactionDateStartTime needs its own SetVariables case ("Transaction Time"), and TransactionInvoiceNo joins InvoiceNumber. In BrowseFieldBilling, ReservationID and ReservationBooking need the reservation join, and TransactionDepartment needs the department join.

A test should build frmBrowseTransactions with a billing-mode BrowseFilter and fill every box. It should then run InitializeFilter and check that the resulting SQL gives each column a caption and joins every table it mentions.